The engine classes have almost no documentation and do not follow the project's usual style. Some use primary constructors, some use expression-bodied methods, and single-line `if` and `foreach` bodies have no braces. Anyone reading the engine or calling it from the UI has to open each method to learn what it does and what it throws. Examples are the exception for pausing a queue that has no processor, and what happens when a definition has no ID. I want the engine, its interface and the services it uses documented and in one consistent style. Behaviour must not change.

Today `DCMQEngine` is declared with a primary constructor that takes the DbContext options, the configuration and a `QueueDefinitionManager`. It passes the first two to `ApplicationDbService` and captures the manager implicitly. It keeps a `ConcurrentDictionary` of `QueueProcessorState` keyed by queue ID, and a queue that has an entry there counts as running. The only documentation is a plain comment above that nested class. `ListQueueDefinitions` is a one-line expression body that forwards to the manager. `StartAsync`, `PauseQueueProcessor` and `ReconfigureQueue` all use unbraced single statements. The sibling services (`QueueEntryManager`, `QueueDefinitionManager`, `RoutingRuleManager`) and the registration helpers are written the same way, so I'll go through them together rather than leave the engine as the odd one out.

The need is readability and tooling. Callers only see member names, so the facts that matter stay hidden. Examples are that `PauseQueueProcessor` raises `InvalidOperationException` when a queue has no processor and that `GetQueueDefinition` returns null for an unknown ID. Others are that `ReconfigureQueue` validates first, gives a new GUID to a definition with an empty ID, and adds a processor only when none exists through `GetOrAdd`. XML `<summary>` comments on the class, the interface and each public member put that into IntelliSense. The interface documentation should stay a little more general than the class's, so it doesn't promise implementation details.

I'm replacing the primary constructor with an explicit constructor and a private readonly `queueDefinitionManager` field. A primary-constructor parameter can be captured silently or even reassigned. An explicit field makes the dependency visible, and it matches how a constructor is expected to look alongside the other fields. The constructor signature stays the same, so `AddSingleton<IDCMQEngine, DCMQEngine>()` and the other singleton registrations need no changes. The same goes for `QueueEntryManager` with its `IOptions<ImageTokenOptions>`. I'm also turning expression bodies into block bodies and adding braces everywhere. That is more verbose, but it removes the risk of someone adding a second line under an unbraced `if` and assuming it is guarded.

I have to take care that each summary describes what the body really does. For `GetOutboundQueueStatus` I want to say it returns the processor state plus counts of failed, queued and recently sent entries, so I'll re-read the full method body before committing to that wording. For `RemoveQueue` I want to say it deletes the entries and routing rules in one transaction and then drops the processor. I need to check that the method really opens a transaction and removes the processor after saving. The comment on `QueueProcessorState` about no code yet sending to a remote node should move into the summary unchanged. It is still true, and it explains why nothing ever marks a destination down.

Nothing else should change. There are no new members, the dictionary semantics stay the same, and exceptions and messages are untouched. The `"orphan"` handling in `QueueEntryManager.InQueue` has to keep treating null and "orphan" alike when I expand its ternary into an `if`.

Existing tests should pass untouched, and that is the main check. It is worth pinning a few points the new documentation now states. `PauseQueueProcessor` on an unknown queue should throw `InvalidOperationException`. `ReconfigureQueue` with an empty `QueueID` should assign one and make the queue pausable. A second `ReconfigureQueue` should update the definition without replacing an existing processor's paused state. `GetQueueDefinition` should return null for a missing ID.